The speed-run score table for a disease type breaks once more runs are saved than it has rows. It also shows saved runs in whatever order they were stored, not best first. After a sixth winning run of a type, opening that type's table should show five rows placed 1 to 5 with the fastest runs (fewest days) on top. The new run should appear where its day count puts it. Players rely on this table to compare runs, so it must stay correct as history grows.

In SpeedRunScores, the fill loop walks every saved entry for GameStateModel.It.DiseaseType and puts each one into the next scoreRows slot. The existing comment says the saved list must never hold more entries than there are rows. Nothing enforces that, so once a type's list outgrows scoreRows the indexing runs off the end. The entries are also used in stored order, so the ranking is only as good as the order they happened to be saved in. I could cap or sort the list where runs are recorded. But the display is where both the row limit and the ranking actually matter, and other code may still write longer lists. So I'll handle it in the display: sort the type's scores ascending by score, since fewer days is better, then stop the loop once rowIndex reaches scoreRows.Count. The sort happens in place on the loaded dictionary's list, which is probably harmless because the dictionary is read for display. Ties keep an unspecified order, and I'm leaving that as is.

The test should save five BACTERIA runs out of order (500, 200, 400, 100, 300) under "srsn". It then wins a sixth run, "Sixth", after zero extra days and goes through the end screen. Reopening the bacteria table should show places 1 to 5 and players "Sixth", Run100, Run200, Run300, Run400. The top row's score should equal the sixth run's turnNumber. That pins down the sorting and the row cap: Run500 drops off the table.